Across the FenteLor table classes, SetMaxnumKey and the table-definition builders store a value in a throwaway local right before assigning or returning it. This adds noise to many near-identical classes. I want these written directly, with behaviour left exactly as it is, so the classes read consistently.

In importformat, SetMaxnumKey checks whether importformatnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ImportFormatNum, puts the result in a local named key, and copies that into the field. The table-definition method does the same thing: it builds a TableDefinition for "importformat" into tdef and then returns tdef. Neither local is used anywhere else. I'll assign the generated key straight to the field and return the new TableDefinition directly. The same pattern appears in imagemask, classifycrawler, prfpendingset, rcm835export, rimevent, forgeviewable, entitynotifyuserprefs and others, so I'll apply the same edit to each.

This is a pure restructuring. The guard on 0 stays. So do the key type, the evaluation order, the arguments, and the single non-unique importformat1 index. Because nothing observable changes, existing tests should keep passing unchanged. It is still worth pinning a few things: a nonzero key is left alone, a zero key gets the generated value, and the definition keeps the name "importformat" and the owner "dranerel".